The Invoke-PatchSecurityPolicyForDomain cmdlet, and many other Invoke-* cmdlets in the NSX Policy SDK, take their verb from the wrong standard verb group. These cmdlets should build cleanly and keep their existing names, so scripts that call them continue to work unchanged.

Today the Cmdlet attribute on InvokePatchSecurityPolicyForDomain gives its verb as VerbsCommon.Invoke. In the PowerShell SDK, Invoke belongs to the lifecycle verb group (VerbsLifecycle), not the common group. So this reference probably does not resolve, or at least does not match the standard verb classes. The fix is to reference VerbsLifecycle.Invoke. I am not writing the literal "Invoke" string, because the other cmdlets use the verb constants and should stay consistent. The constant's value is still "Invoke", so the public cmdlet name stays Invoke-PatchSecurityPolicyForDomain. SupportsShouldProcess, ConfirmImpact.High and the void OutputType also stay as they are.

The same mistake appears in many sibling cmdlets in the Infra, GlobalInfra and Policy Api namespaces, for example InvokeDeleteVpcSubnet, InvokeReadTraceflowStatus and InvokeGlobalInfraPatchRouteMap. They all need the same one-word correction, and I still need to search for any remaining VerbsCommon.Invoke uses. A test should check that the project compiles and that each cmdlet's registered verb is still Invoke with the same noun. It should also check that importing the module raises no unapproved-verb warning.